The health action flags and issue types were renamed and consolidated across the health code, but the built-in default health settings and the step that seeds missing settings from the customer record still use the old names. This part of the code no longer lines up with the rest and will not build. The defaults and the customer-based seeding should use the current names and keep doing what they do today. Each check should keep the same thresholds, frequencies and recipients, so existing installations and newly seeded settings behave as they did before.

The default list of `HealthSettings` in this file is built from `HealthActionFlags` and `HealthIssueType` members. It uses `Banner`, `EmailSystemAdmin`, `EmailUsers` and `EmailDealer`, and issue ids such as `LicenseExpiry` and `DatabaseSize`. Below the list, a method reads the single customer row. When the database-size or license-expiry settings are missing, it builds them from the customer's old notification toggles: `ShowDatabaseSizeBanner`, `NotifyDealerOfDatabaseSize`, `NotifySystemAdminOfDatabaseSize`, and the two license-expiry flags.

The enums have moved on. The action classes now report `EmailSysAdmins` and `WebpushSysAdmins`. The issue classes report `TenantLicenseExpiry`, `TenantDatabaseSize` and `ServerLowDiskSpace`, and status `Healthy` replaces `Ok`. A sibling defaults file already uses `Icon` where it used `Banner`. So the old member names here no longer resolve, and this file has to follow the new vocabulary.

I'll treat this as a rename. `Banner` becomes `Icon`, `EmailSystemAdmin` becomes `EmailSysAdmins`, `LicenseExpiry` becomes `TenantLicenseExpiry`, and `DatabaseSize` becomes `TenantDatabaseSize`. The lookups in the seeding method change with the ids. Intervals, warning and critical values, frequencies, and which recipients are combined in each mask all stay as they are. I won't take this chance to rethink which checks notify whom. The point is that behaviour stays the same and only the names change.

There is one choice the code invites me to get wrong. The sibling seeding code maps `NotifySystemAdminOfDatabaseSize` and `NotifySystemAdminOfLicenseExpiry` to `WebpushSysAdmins`, because there the old flag was `NotifySystemAdmin`. Here the old flag was the email one, so the natural counterpart is `EmailSysAdmins`. Switching to web push would quietly change who gets notified, and how. I'll keep email and note the divergence between the two files as something to look at separately. The license-expiry block has a comment that still refers to the default's Banner. It probably deserves a wording check so it matches `Icon`.

Some edge cases need checking beyond this file. If the renamed flags also got new numeric values, stored settings rows would decode differently. This seeding only touches settings that are missing, so existing rows would not be corrected by it. I need to confirm the underlying values, or whether a data migration exists. The seeding still returns early when there is no customer. It still assigns `WarningActions` from `None` before OR-ing in flags, so a customer with every toggle off still ends up with no warning actions. Any other code that still refers to the old names, such as reports, UI mappings and serialized settings, needs a look as well.

A test should pin down the defaults. The default list should contain `TenantLicenseExpiry` and `TenantDatabaseSize` with exactly the warning and critical masks listed, for example `Icon | EmailSysAdmins | EmailDealer` for the license warning. It should also cover the seeding. With `ShowDatabaseSizeBanner`, `NotifyDealerOfDatabaseSize` and `NotifySystemAdminOfDatabaseSize` all set, the database-size warning should become `Icon | EmailDealer | EmailSysAdmins` and its frequency should come from `DatabaseNotifyFrequency`. The license-expiry warning should hold only `EmailDealer` and `EmailSysAdmins` when those toggles are on, and `None` when they are off. A case with no customer row should leave the missing settings untouched.